The numeric text box in DevTool.Controls has several crash-prone edge cases. Copying or cutting with nothing selected throws, because the clipboard rejects empty text. The integer value property returns 0 whenever the text is not a plain integer, even when it holds a decimal number. Short text can throw while the caret is being positioned. Cut also empties a read-only box. The control should handle all of these quietly and behave predictably.

Three paths call Clipboard.SetText(this.SelectedText) without checking it first: the WM_COPY and WM_CUT handlers in the message override, and the Ctrl+C branch in the key processing. Clipboard.SetText throws when given an empty string, so copying with no selection crashes. I'll guard each call with string.IsNullOrEmpty and keep the rest of each branch unchanged. Ctrl+C still returns true, and cut still calls ClearSelection and raises OnTextChanged.

The integer getter uses int.TryParse on base.Text, which fails for text that has decimal digits, so the value falls to 0. I'll parse as decimal instead, check that the result lies between int.MinValue and int.MaxValue, and then cast. The cast truncates toward zero, so "-1.9" gives -1. Out-of-range or unparsable text still returns 0. In the caret logic, the condition evaluates base.Text.Substring(0, 2) before it checks posSep == 3. Substring throws when the text has fewer than two characters, so I'll move the posSep test to the front. That way it short-circuits, and Substring only runs when the text is long enough. Finally, ClearSelection changes the text even when the box is ReadOnly. Returning early for ReadOnly covers cut and any other callers, though I should still check what else calls it.

Tests should pin down several cases. Copy, cut and Ctrl+C with an empty selection should not throw. A value such as "12.5" should give 12, and a value beyond the int range should give 0. Cut on a read-only box should copy the selection and leave the text unchanged.